Many view-model source files under Assets.ViewModel.Base, popups and forms among them, repeat the same using directives two times in a row. The repeats add clutter, can raise compiler warnings about duplicate usings, and make the import lists hard to read and review. Each namespace should be imported only once.

In this popup file the header imports Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core, Assets.ViewModel.Common.Navigation and Assets.ViewModel.Controls twice each. The layout looks like one import per Base namespace followed by repeats of its non-Base sibling, and at some point the siblings were written more than once. The only effect is noise and possible duplicate-using warnings, because a repeated using changes nothing about name resolution. I want exactly one copy of each directive, with the Base and non-Base pairs kept and the block order left as it is, so the file still resolves the same types.

The same pattern appears across many files, both in headers and in usings inside a namespace, and both in ViewModel and Model imports such as Assets.Model and Assets.Model.Gameplay. I'll clean them in one sweep so they stay consistent. I'm not reordering or pruning imports that look unused, since that is a separate concern that could break builds. For verification, the project should build with the same output and no duplicate-using warnings.